When the teacher sends a new subject image to the screen device and nothing is being exhibited, the main canvas keeps showing the old content. The new subject only appears in the right-hand tool panel. The main canvas should show the new subject whenever no student work is being projected.

Right now the subject-message handler creates the folder if needed and downloads the image to "subject.jpg" with a WebClient that is never disposed. It then sets SubjectFileName and passes the file to RightToolControlContent.SetSubject. Nothing refreshes the main canvas, so it keeps showing the stale subject until some other action redraws it. The fix is to call ExhibitSubject right after SubjectFileName is set, but only when _currentExhibitionKid is null or whitespace. That check means a student projection that is currently on screen is not replaced by the new subject. I also want to wrap the WebClient in a using block so its resources are released.

While I'm in this file, the timer callback decrements _timeStamp with a plain "--". That callback probably runs off the UI thread, so I'll switch it to Interlocked.Decrement; how other threads read the field still needs a look. A test should check two things. With no exhibition active, a subject message should update the main canvas. With _currentExhibitionKid set, it should update only the right panel.